When the search box is empty, the straw movement grid for the current client does not reliably list all of that client's movements. Some or all rows can be missing. An empty search should show every movement for the current company and client, ordered by creation time.

Right now the query filters `StrawMovements` by the session's company and client, then keeps only rows where `StrawNumber` or `Notes` contains `searchTerm`. It orders the result by `CreatedAt`. With an empty term, the result depends on how the provider translates `Contains("")` to SQL. Rows whose `StrawNumber` and `Notes` are both null probably fail the match. Some translations of an empty substring search may match nothing at all. So "no filter" does not mean "everything".

I could build the query conditionally and add the text filter only when a term exists. Instead I'll add a `searchTerm == ""` short-circuit inside the same `Where` clause. That keeps a single query, and the comparison is made against the parameter value. A null `searchTerm` is not covered, and neither is a whitespace-only one. I still need to check whether the caller trims or null-guards the text.

A test should check three things:
- An empty term returns every movement for the company and client, including rows with null `Notes`, sorted by `CreatedAt`.
- A non-empty term still filters.
- Other clients' rows never appear.